OAuth 1.0 signing breaks for requests whose URL has a query string. The Authorization header ends up carrying the query parameters mixed in with the oauth_* values. The query also seems to be parsed with its leading '?' still attached. The header should carry only the OAuth parameters, while the signature still covers the query parameters.

Right now the signing method builds the sorted dictionary sd from the oauth_* values. When req.RequestUri.Query is non-empty, it adds every parsed query pair into that same sd. It then builds the signature base string and calls GenerateHeader(sd, signature). So the Authorization header also lists the query parameters. Those belong in the URL and the base string, not in the header. Also, Uri.Query includes the leading '?', and it goes straight into ParseParams. The first key probably comes out as "?name", which would throw off both the base string and the signature.

My fix is to take a copy of sd as oauthParams before any query pairs are merged in, and pass that copy to GenerateHeader. I could instead split the two sets apart later, but copying the oauth-only set at that point is simpler and less error-prone. sd stays the full set used for the base string. I also trim the '?' before parsing. A test should sign a URL with query parameters and check two things: the header holds only oauth_* entries plus the signature, and the base string has no key that starts with '?'.